When the graduation review is run for a second major (Nganh 2), the graduates list and the not-yet-graduated list come back empty, or miss students, even after the review has put them on one list or the other. A second-major student stays in a class of their first programme. The lists only show students whose class is among the chosen classes, and for a second major those are the second programme's classes. Both lists should show every second-major student reviewed on the chosen programmes, so staff can check and print the results. First-major behaviour must not change.

Right now, DanhSachTotNghiep filters svDanhSachTotNghiep by round, year and Nganh, and DanhSachSinhVienChuaTotNghiep filters svDanhSachChuaTotNghiep by year and Nganh. They then keep a row only if s.ID_lop is in objLop.dsID_lop, through the shared TrongLop fragment. For Nganh 2, the form picks the second programme's he, khoa and khoa hoc, so dsID_lop holds that programme's classes. A second-major student's svSinhVien.ID_lop still points at their home class, so the class test fails and the row is dropped, even though the review wrote it with the correct Nganh.

The row already carries the programme it was reviewed on, in d.ID_dt, and the selection object can give the matching programme ids as dsID_dt. So I keep the class test and add an alternative. A row also qualifies when @Nganh = 2 and d.ID_dt is among the selected programmes. I'll put this in a second constant, TrongLopNganh, next to TrongLop, and bind @dsID_dt in both list functions. The whole condition has to be wrapped in parentheses, because it follows a chain of ANDs. Without them the OR would loosen the round and year filters. I could also join svDanhSachNganh2 to find who studies the programme. But the review rows already record ID_dt, and joining would tie the listing to today's enrolment rather than to what was reviewed. I also leave TrongLop alone, because other queries in this file still rely on it meaning classes only.

Now the edge cases. For Nganh 1, the @Nganh = 2 guard keeps the result exactly as before. If dsID_dt is Nothing, I pass an empty string. string_to_array of an empty string gives an empty array, so ANY is false and only the class test applies. A first-major student of the second programme's own classes could in principle pass the class test too. But d.Nganh = @Nganh already limits each list to the right major. Ordering stays by l.Ten_lop and then Ma_sv. That means second-major students sort under their home class name, which seems acceptable. I still need to confirm that both tables really have an ID_dt column filled in by the review.

The certificate listing, Load_danhsach_chungchi_sinhvien_dacap, has the same shape, so it needs the same OR on c.ID_dt, bound from the chosen Lop's dsID_dt. I should also look over the other Nganh-aware queries in this file, such as the registrations list and the commendation list. They may have the same blind spot, but I'll only change the ones that are really listed per major.

For the test, I'll set up a class where two students study a second programme under regulation 95 with a graduation threshold configured. One student scores 9 and the other 6. Then I run the review on the second-major form for that programme and search. The check is that each student appears in the expected one of the two grids, by Ma_sv, and that no stray dialogs pop up. This pins down that second-major rows are found through ID_dt and not through the class.